The test class covering levels 98 to 110 stops partway through: levels 105 to 110 have no win-path tests. Any change to the vase and shards, the colour-code door, the coloured cubes, the tile and wood, the wisps, or the shield cells can break a level without any test failing. I want one test for each of these levels. Each should build a minimal scene, play the intended solution through the test host, and assert that the level counts as passed. Where the level has a notable failure or partial state, the test should check that too.

The class already follows a pattern. Each test calls Play.NewGame, then builds a small scene inside Play.Level using helpers such as Sprite, Piece, Play.Add and Scenes.Star. It then drives input through Host.Click, Host.Drag and Host.Run, and finishes with Play.Passed. The level 102 test ends with Host.Run(0.3f) and a Passed assertion. I'll keep that shape for 105 through 110 so nothing new is needed in the helpers. That is why the edit stays inside this one test file. There is a risk the helpers don't cover everything. If a field name or constructor on a level component is wrong, the build will catch it, but I still need to check the fields against the level scripts.

Level 105 has the most moving parts. The circle piece goes into its slot. The vase breaks when the device tilts, so I set Input.acceleration to a diagonal, run, and then reset it. The first shard starts with its collider disabled. Dragging one shard onto the other should produce the combined triangle at the drop point, (2, -3). I assert that position and that the level has not passed yet. Dropping the triangle on its slot must then finish the level. This pins both the merge step and the fact that both figures are required.

For 106, the code door should play the sequence on its own. After running, I expect four audio plays in total across the buttons. A wrong click should produce the "Error" sound and replay the sequence. I count nine plays after another run rather than eight, because the wrong button itself plays a sound too. I infer that from how the button probably behaves, and it needs confirming against Level106Button. The test ends with the correct four clicks.

Level 107 is the awkward one because the cubes' colour changes are probably random. I seed UnityEngine.Random with InitState(107) so the outcome is repeatable. I don't script exact clicks. Instead the test drives the cubes: it picks the first colour whose lamp is still dark and clicks each cube round toward it. It breaks out early when a new lamp lights, or when no cube holds the target. Lamps are read back to colours through their alpha and rgb channels. A turn cap of 40 guards against looping forever if the logic never completes. If a click cycle doesn't match my assumption, the cap makes the failure show up as a failed assert rather than a hang.

For 108, the key under the tile must not be usable until the wood is pulled away. So I open the tile, try the key, and assert that the level is not passed. Then I drag the wood its full distance and use the key again. For 109, placing one wisp must not be enough and both are needed. For 110, I first move a left shield half off to an empty spot and assert the level is still not passed. Then I swap halves between the two cells so each cell holds a matching pair. The ids (1,2) and (2,1) make the starting state deliberately mismatched.

Each test except the one for 107 therefore pins the intended win path plus one negative checkpoint. That checkpoint guards against a regression where the level passes too early, which a win-only test would miss.